The log writer's local variable names are misleading. The one named for the current date/time holds the whole formatted log entry, and the one named for a single-line result actually holds continuation-line indentation. The config storing code has a similar problem with a parameter called "typeOf". I want these names to describe what they hold so the formatting logic is easier to read and maintain, with no change in log output.

In WriteToFile the code builds a string from the timestamp padded to 24 characters, then the category padded to 13, then the message, and stores it in currentDateTime. That name only describes the first part. It splits that string on '\n', writes the first piece to the file with no prefix, and writes every later piece behind 37 spaces, which is 24 plus 13, so continuation lines line up under the message column. That prefix lives in singleLineResult, which is really an indent. I'm renaming them to logEntry and indent. The reset "".PadRight(0) is just an empty string, so I'll write it as "". In the Verbose branch, "\n".PadRight(47) gives 46 spaces after each newline. That matches 37 plus the 9-character "Verbose: " prefix, and I leave it as is. The console loop writing the full entry once per split piece looks odd and still needs a separate look, but it is outside a pure rename.

ConfigHandler gets the same treatment. SetValuesToRegistry's parameter becomes configClass, and StoreConfiguration passes typeof(ConfigHandler) directly instead of through a temporary. A test should confirm the file output is unchanged: the first line has no indent, continuation lines start with 37 spaces, and verbose console output keeps its alignment.